When this reward window is hidden and then shown again, its background image is gone. Hiding clears the background texture so nothing draws it while the window is out of view, but showing the window never restores it. Reopening the window in the same session should show the same background as the first time.

Right now OnHideWnd sets m_txBG.mainTexture to null after calling base.OnHideWnd. OnShowWnd never assigns the texture again. It only updates the skip-animation button sprite, calls SetActiveByRoot(true), starts InitData and hides the world map. So the first show looks right, and every later show has an empty background. Clearing on hide is reasonable because nothing should draw the texture while the window is hidden. What is missing is putting it back. I could reload the texture by path on show, but no path is at hand here. The simpler option is to keep the Texture in a field when hiding and assign it again when showing.

On the first show the field is still null. The texture set on the prefab is already in place then, so the restore has to be skipped when the field is null. If hide runs twice in a row, the second call would save the null that the first call left behind, and the background would be lost. I should probably save only when mainTexture is non-null. I still need to check whether anything else sets m_txBG. A test should pin down that the background is the same texture after hide followed by show, and also after a second hide/show cycle.